The data source's table/column schema does not cover everything the database actually holds. The connection log table is missing several columns, such as the connection user name, host name, application, version, embedded flag and private flag. There are no entries at all for the server log or per-user settings tables. As a result, those columns and tables cannot be read or written through this data source. The schema should describe them fully.

The data source keeps a static schema list. Each entry is a tuple of a table name, an optional second field, and an array of column name / type-code pairs. The type codes are 's' for string, 'g' for guid, 'd' for date, 'i' for integer and 'b' for boolean. The connection log entry stops at ContextID. It has nothing for ConnectionUserName, ClosePrompt, OpenMode, HostName, Application, Version, IsEmbedded, CreationDate or IsPrivate. ServerLog and UserSetting are not listed at all, so anything generated or mapped from this list skips them. The fix is to extend the existing declaration rather than add special-case handling elsewhere, since everything else about the tables probably comes from this list.

The second tuple element is "Guid" for ConnectionState. For ServerLog and UserSetting I pass null, as the connection log entry does. ServerLog has its own ID column. UserSetting has no ID; it is probably keyed by UserInfoID plus SettingType/CacheID. I still need to check how null is interpreted for a table with no single ID column. I also need to confirm each type code against the real column types, for example that MessageType, Category and SettingType are integers and that CacheID is a string. A test should check that every listed column round-trips with the right type. It should also check that the two new tables are recognised.